In the plan business code, the fallback lookups that resolve the host unit and the undertaking unit by ID keep their result in locals with numbered names (hostUnit2, undertakeUnit2). The names don't say what the variable holds, so the branch is hard to read. The locals should be renamed to say what they are. Behaviour must not change.

In the else branches, when the earlier resolution doesn't apply, the code calls Company.GetModel with HostUnitId or UndertakeId. If it gets a CompanyModel back, it overwrites the ID and name fields from it. If not, it falls through to another else. The locals are named hostUnit2 and undertakeUnit2. The "2" only marks them as a second attempt and doesn't say that this lookup is done by ID. The same kind of cleanup is going on in the plan-month and plan-year code, where list2, result1 and item1 are becoming names like submittedPlans, exportRows and plan. So I want names that say what the value is, such as hostUnitById and undertakeUnitById.

This is a pure rename inside a local scope. I need to check that the new names don't shadow or clash with anything else in the enclosing method. The null checks and the field assignments stay exactly as they are. Nothing outside these blocks refers to the locals, so nothing else has to change. A test would only need to confirm that resolving by ID still fills in the ID and name fields the same way, and that the not-found branch still runs when GetModel returns null.